The PIN pad driver no longer builds against the new shared PIN pad base class. Its ReceivedData override names the event-args type under a namespace spelled "PinPadEMV" rather than "PINPadEMV", so it does not match the base's abstract member. The driver needs to compile and receive pad replies again.

The driver overrides ReceivedData with a parameter typed as PinPadEMV.AshraitEmv.ReceivedDataEventArgs. The file already imports PINPadEMV.AshraitEmv, and the new base declares ReceivedData as a protected abstract method taking ReceivedDataEventArgs from that namespace. C# namespaces are case-sensitive, so the override's parameter is a different type, or one that does not resolve at all. Either way the compiler finds no matching member to override, and the abstract method is left unimplemented. I'll correct the qualifier to PINPadEMV so the signatures line up. Dropping the qualifier and relying on the existing using would also work. Keeping it avoids ambiguity with any other ReceivedDataEventArgs.

I'll also drop the using for Performance. With the shared pieces moving to the base, I expect nothing here still needs it, though a build will confirm that. The reply handling inside the method stays as it is, including the _flag gating of late replies. The check to pin down is that the project compiles. A test should also confirm that a reply raised from the pad reaches this override while a command is pending.